When the CMS answers with an error status instead of data, the app logs the message and then throws while parsing, so the callers never hear back. The offline fallback (the saved catalogue plus an alert) then never happens. An error reply should end the request cleanly and lead to the same fallback as having no answer at all. Separately, the server-certificate check accepts a self-signed certificate whose chain ends in an untrusted root. It should reject it.

In ParseJSONStringForCategory and the two other parsers like it, a non-success status only goes to Debug.LogErrorFormat. Execution then carries on to jObject["data"]["data"]. An error reply carries just status and message, so that indexer hits a missing node and throws before OnComplete is ever called. The catalogue request therefore stays silent on failure. The fix is to call OnComplete(null) and return right after logging, in all three places. That makes an error reply look to callers like an empty one. The ones that fall back to the cached JSON probably already treat null that way, but I still need to check each caller. Catching the exception instead would hide real parse bugs, so I'd rather stop at the status check. The summary comment that describes the old fall-through also needs rewriting. A test should point allURL at an endpoint returning an error status and expect the saved catalogue and the alert, next to the offline and closed-port cases.

In MyRemoteCertificateValidationCallback, the rebuilt chain uses X509VerificationFlags.AllFlags. That tells chain.Build to ignore every verification error, so a chain ending in an untrusted root still counts as valid and isOk stays true. Switching to NoFlag makes Build report those errors, and the callback then returns false. A test should create a self-signed certificate, show that a plain X509Chain fails to build it, and assert that the callback returns false with RemoteCertificateChainErrors.